In the notification code, the EnvLog list called SKIP_ENVS holds the environments where trace messages are written, not skipped. The name says the opposite of what it does, so readers misread when WNS trace logging happens. Rename it to match its behavior, and update its comment to match.

EnvLog builds an array holding "beta" and "alpha" and writes the "[Trace][WNS]" message through logger.Info only when ADMIN_SERVER_ENV is in that array. Calling it SKIP_ENVS suggests those environments are excluded, when they are the only ones that log. The doc comment repeats the wrong name. I'll rename the array to BETA_ENVS and fix the comment. The contents and the Contains check stay exactly as they are, so this is purely about the name. It fits the other renames I'm making, like isContainInDb becoming hasCurrentBucket and isStarted becoming isFromStartUp, where names now say what the value means.

ADMIN_SERVER_ENV is hard-coded to "prod", so the condition is never true as written. That is a separate question and needs its own look. I won't change it here. The array is local to EnvLog, so nothing else should reference the old name, but a quick search is cheap. No behavior changes, so the build succeeding is the main check. If any test covers EnvLog, it should still show that only "beta" and "alpha" lead to a log write.